The list of pension payments built in the FendaNo.BD.FM layer leaves out each record's pension type, even though the underlying prestacion data holds it. Screens and reports that use this list cannot show or filter by pension type, and they need to.

The projection maps each joined record into a view object. From s.prestacion it takes the monthly amounts, the total paid, the AFP type (TIPOAFP), the payment status, and the status date. The source has TIPOPENSION, but that value never reaches the output, so anything downstream sees no pension type. The simplest fix is to assign TipoPension straight from s.prestacion.TIPOPENSION, following how AFP copies TIPOAFP with no conversion. An enum lookup is not justified here, since nothing suggests one exists for pension types. TIPOAFP is passed through raw, and I do the same.

The target class probably needs a TipoPension property, and its type has to match TIPOPENSION. I still need to check whether that property exists. TIPOPENSION may be null. AFP does no null handling, so a null should just pass through, though any consumer that formats the value should be checked. A test should confirm that the projected TipoPension equals the source TIPOPENSION, including the null case.